Multi-part objects lose their per-part extruder and painted support as soon as mesh repair touches them. Rafts don't lift the part, so it gets sliced into the raft. The plate's adhesion can depend on whichever object's support happened to finish last. Collisions are only ever reported, never treated as fatal. Wipe-tower paths end up attributed to an individual object. I want every part sliced with its own extruder and paint, parts sliced above the raft, adhesion that is deterministic, and a `collision_check` setting that fails the run by default and only warns when set to "warn".

Today `PrepareObject` repairs the whole world mesh. If the repaired hash differs from the original, it rebuilds the object around a single model volume. That volume uses the repaired mesh and the first volume's extruder, with no paint. Only non-model volumes are copied across. So a two-part object with different extruders, or with support paint on one part, is flattened into one part on one tool. The copy also keeps the object's own transform, so nothing moves the part up when the support module plans a raft. Planning, overhangs and support all run on that merged mesh.

The support module keeps state from overhang analysis through generation, and on into `Adhesion` for the plate. The current code serialises overhangs and support under `lock (mods.Support)`, but `Parallel.For` decides which object takes the lock last. The adhesion call then reads whichever object's state was left behind, and that is not deterministic.

My plan is to split the per-object work in two. `PrepareObject` keeps repair, plan, slice and classify, and stays parallel. A new `SupportObject` runs overhangs and support one object at a time, walking from the last object back to the first so the first object's state is what feeds adhesion. Cached objects already carry an overhang report, so a null `Overhangs` marks fresh work. The awkward case is a cached first object when a later object ran: its state has been overwritten, so I rerun it whenever `ran > 0` at index 0. The cache entry and settings fingerprint move into `SupportObject`, which means the keys read by overhangs and support count towards the fingerprint. To let both halves record timings and read keys, `Stage` becomes a static helper that writes into the `ObjectWork` it is given. I'm also putting the cache lookup behind `Options.Incremental`.

For the slicer copy, I'll keep every volume with its own extruder, overrides, paint and transform, rather than merging them. Per-volume repair only happens when the report lists real fixes, meaning anything other than "no problems found". Core's repair can rebase paint onto the repaired volume, so I'll try a `RepairVolume` entry point first and fall back to a plain mesh repair if it isn't there. The copy's transform is pre-multiplied by a Z translation from the support module's `PartLift`. `PartLift` is reached through `Call`, so I need to check how that helper resolves an optional member, and default the lift to 0. Planning then runs on the lifted world mesh of the copy, so layer heights line up with the slices.

Two smaller plate fixes go in as well. After a layer is labelled for an object, its wipe-tower paths get `ObjectIndex = -1`, because the tower belongs to the plate. After the collision check, if any collisions are found and `collision_check` is "error" (the default), the run throws, listing each collision. A profile that sets "warn" keeps the old behaviour of reporting and carrying on. The CLI needs to turn that exception into a non-zero exit with the message on stderr. The bundled conical process probably hits the bed, so the CLI test has to supply a "warn" profile to still exercise tilting.

The tests should cover these cases. A two-volume object with different extruders, where the second volume has support paint and global support is off, should produce two distinct tool commands and a positive support area. A cube with `raft_layers` set should report a positive `PartLift` and have every slice above it. The conical CLI run should exit with 1 by default, with "into the bed" on stderr, and exit with 0 under the "warn" profile.